Restarting from the death screen reloads the scene, but the player lands back on the main menu with the game frozen, as if starting fresh. After a restart, play should resume straight away with no main menu in the way. That way a retry is one click.

RestartGame calls SceneManager.LoadScene("SampleScene") and then hides mainMenu and instructionMenu and sets Time.timeScale to 1. The load happens later in the frame, so those calls act on the old scene's objects, which are about to be destroyed. In the reloaded scene, MainMenu.Start runs fresh and sets Time.timeScale to 0 with the menu showing. That undoes the restart. Setting state on objects before the load can't survive the reload, so the fix is to carry a signal across it. A static field lives outside the scene, and MainMenu.Start can read it.

I'll add a static bool on DeathMenu that RestartGame sets. MainMenu.Start checks it, clears it, hides its menu and returns without freezing time. Clearing the flag matters, or a later normal scene load would also skip the menu. It's worth checking whether InstructionMenu also shows on load and needs the same treatment. A test should check that after a restart the main menu is hidden and timeScale stays 1. It should also check that the next cold start still shows the menu and freezes the game.